The tests pin the literal game name "Factory Story" as the title of scheduled notifications and as a flash-news entry. That name should not be hard-coded into the tests. They should keep checking the reminder and offline-shop notifications by message and due time alone.

The notification test pauses the game and takes the single reminder scheduled while paused. It asserts its Title is "Factory Story", along with its message and a due time two days after pausedAt. After the offline-shop upgrade it finds the second notification by its "shops are full of coins" message and asserts the same title and a due time of 30 * 2 + 2 minutes. The "Factory Story" title is probably changing or no longer fixed, so these title checks would tie the test to a name that may not stay.

I'll drop only the two title assertions. The message text, the due-time offsets, the notification count and the empty Device.Pending checks still carry the real behaviour. The FlashNew test has the same coupling, so it moves to the "tool" key and its expected "Tool Shop" text. Anything else that still uses "Factory Story" needs a look.